The challenge-mode tests only really exercise the first stage. The helper that plays a stage always holds the racket at the centre of the screen and cannot serve, so any stage where the ball arrives off-centre, or where the player must serve (the rally stage), cannot be played through. The stages the test host builds are also now distinct per stage rather than four kinds repeated. I want tests that clear the fall, contact and rally stages, fail by running out of time, fail at once on a forbidden touch, and check that the flashing boxes count only in their order.

Today `PlayUntil` holds the racket at x 360, or at 700 when told not to hit. It swipes downward at that same x once the ball is coming toward the player: z velocity below zero, z below -3 and height above 7. That works for the first drop stage, where the ball comes down the middle. It cannot work for a stage where the player serves, because nothing ever serves. Stage 3 is a rally against an opponent with `ServeType.MYSELF`, so the helper would idle until the frames run out. A fixed x also misses any ball that does not come to the centre.

I'll make the helper follow the ball. I project the ball's position through `cameraTarget` with `WorldToScreenPoint` and clamp the x to between 0 and `Screen.width`. Both the idle hold and the swipe then happen under the ball. The clamp matters because a ball flying wide projects off-screen, and I don't want to feed the input layer a coordinate it can't accept. I could hard-code an x for each stage, but that would tie every test to the host's layout and break whenever a target moves. Tracking the ball stays correct as the host stages change.

For serving, when hitting is on, `IsServeStandby()` holds and `GetRacket().IsServe` is true, I call the existing `Match.Serve(play)`. I reuse it rather than write a second serve gesture here. The no-hit mode keeps the racket at 700 and never serves. That is exactly what the time-limit test needs: on stage 3 the ball never leaves, the 90-second limit runs down, and the stage fails. I give that run 6000 frames, then release and check that the timer reads 0 seconds and the result mark is `challenge_result_1`. The `swung` flag still resets when the ball's z velocity turns non-negative, so each returned ball gets a fresh swipe during a rally.

The host stages now differ per stage index. Stage 1 has become a single full-width target with the conditions text 在时间内把目标打倒！, so the existing next-stage assertion has to expect that text instead of the old two-target one. Stage 3 needs only two rallies. The ball now starts kinematic above the player's end until the stage places it. I need to confirm the helper's swipe thresholds still fire from that resting position.

For the new tests I'll add a small starter. It unlocks area 1 by clearing three stages in area 0, moves right when area 1 is wanted, picks the stage button, and closes the conditions dialog. I'll also add a shortcut to the current `ChallengeStage`. The clear test should pin down three things: on stage 1 the clear type is `TARGET_FALL` and the first object has fallen; on stage 2 the contact panel has exactly one hit; on stage 3 the HUD starts at 90.0 seconds and zero rallies and ends at a rally count of 2. The forbidden-touch test should cover three cases. On stage 4 the failure comes at once with the stock still 3. On area 1 stage 1 the middle eraser falls first and the first object is not down. On area 1 stage 4 I simply hold the racket until the dragon's fire deactivates it.

The flashing-box case is the least predictable, because which box the ball reaches first depends on the rally. I'll assert that exactly one box carries the `Target` tag at the start and play until any box has a hit. Then I branch. If the hit box was the target, the clear count is 1, a second box is now tagged as a target, and there is no failure. If it was any other box, the stage must have failed at once. That checks the ordering rule without depending on where the ball happens to land.